In the operation view's warning summary, the fatal error, warning, error and info counts sometimes show the "none" placeholder even though real counts have already been set. This happens when the control reloads, for example after being re-shown. Real counts should never be overwritten by the placeholder.

Right now UserControl_Loaded unconditionally sets tbFatalErrorCount, tbFWarningCount, tbErrorCount and tbInfoCount to the "None1" resource string. The comment says this placeholder exists only until counts arrive and that InitialWarningSummaryTotal overwrites it. Loaded can fire more than once, for instance when the control is removed from the visual tree and added back. It can also fire after the counts have already been filled in. Either way it stomps on real data. The fix is to write the placeholder only when nothing has been set yet.

I'll check whether tbFatalErrorCount.Text is null or empty and, only in that case, set all four. Using one box as the sentinel works because the four are probably always filled together, though that is worth confirming where InitialWarningSummaryTotal writes them. Moving the placeholder to the constructor or to XAML would also work, but it would change when the resource lookup happens. The guard is the smaller change. A test should load the control, set the counts, trigger Loaded again, and confirm the counts survive. It should also check that a first load still shows the placeholder.